The attendance page's code-behind is hard to read because several variables have meaningless names. The public field that holds the last badge ID read from the card reader is called "abc". The receipt template text sits in "s" and "xx". The looked-up event is "oEvent1". The MD5 provider and its input bytes are "x" and "bs". The MD5 helper also sets its provider variable to null for no reason. I want these names to say what they hold and the dead code removed, with no change in behaviour, so the next person working on card reading, receipt printing or attendance marking can follow the code.

This is a readability pass and nothing else. The card-polling code stores each non-empty ID it reads in a public string field named abc. It then uses Dispatcher.Invoke to write that value into txtBadgeID and raise a click on btnEnter. Nothing in the name says what the field holds, so I am renaming it to lastReadCardID. The field is public, so another class or a XAML binding could refer to abc. I need to search the whole project before renaming, and if anything outside this class uses it, that place has to be updated in the same change. Within this class, the assignment and the read inside the dispatcher lambda are the only uses I can see. The Invoke call stays synchronous and the pause after a read stays as it is.

In the ongoing-event branch, the event looked up by SelectedOngoingEventSchedule.EventID is held in oEvent1 and passed straight to AddOrUpdateEventAttendance. I am renaming it to selectedEvent. It is a local, so the rename has no effect outside that block.

The receipt builder currently declares two strings, s and xx, on one line. It initialises s to empty, assigns it from ReadToEnd, and then runs eight Replace calls into xx. I am folding this into a template string read directly from the reader and a receipt string built from it, which also drops the pointless empty initialisers. I am keeping the order of the replacements exactly as it is. The comment above them warns that a value containing a later placeholder word, such as a name containing "BadgeID", gets replaced again. Reordering or swapping in a different substitution scheme would change the printed output, and that is not part of this task. The ASCII encoding before LoadFile also stays, including its known loss of accented letters, because the receipt bytes must come out identical.

In MD5CalcString I am renaming x to md5Provider and bs to dataBytes, and dropping the "x = null" line. That assignment does nothing useful: the local goes out of scope at the return anyway. I considered wrapping the provider in a using block, but that is a small change in how the provider is disposed, and I want this pass to be pure renaming. The UTF-8 encoding and the call to Helper.ByteArrayToString stay as they are, so the auth number on existing receipts still matches.

The related edits in other files follow the same spirit. They fix the "attenedee" and "attnedeeId" typos, drop redundant ToString calls and list initialisations that are immediately overwritten, drop a duplicate assignment, and rename MyAction and ievent. I will keep each of them free of behaviour changes too. For the Convert.ToInt64 removal in the attendee tag loop, I should confirm that Id is already a long, so that removing the conversion compiles to the same thing.

For testing, I expect the build to succeed and everything to behave as before. A card read should still fill the badge box and trigger Enter. Choosing an ongoing event should still mark attendance. A receipt printed from a known template and attendee should match the current output byte for byte. MD5CalcString on a fixed string should return the same hex digest as before the rename.